Delayed-mode print jobs misbehave in three ways. A page's autoDispose flag and metadata, given when the page is added, are dropped once conversion finally starts, so those pages are converted without the caller's options. Starting the delayed tasks a second time throws ArgumentException instead of doing nothing. When the job is assembled, pages can come out in the wrong order, because they follow whatever order the underlying collection returns rather than their page index. Delayed mode should behave like immediate mode: it should keep each page's options, tolerate repeated starts, and always produce pages in index order.

In delayed mode the add path only stores the IRasterImageSource in imageSourcesDictionary. The autoDispose and metadata arguments are used for a converter only when processing is immediate. Later, the start routine loops over TotalPagesCount and calls GetPageConverter(i, imageSourcesDictionary[i]) with just two arguments, so the converter probably falls back to default options. The start routine also guards only on !processImmediately. A second call therefore runs TryAdd against indices that already exist. The existing comment says this ends in an ArgumentException, probably raised from the !success branch. Finally, the job is built by iterating pageTasksDictionary.Values with a running counter, and ConcurrentDictionary gives no ordering guarantee.

I'll add a second concurrent dictionary keyed by page index that holds the (autoDispose, metadata) pair. It gets created alongside imageSourcesDictionary with the same concurrency level and capacity. The add path fills it under the lock, right before addedPagesCount is incremented. The delayed start then passes both values into GetPageConverter. I considered wrapping the image source and the options in one record, but a parallel dictionary keeps the existing image-source lookups unchanged. I still need to check that the add-path assignment only runs when the dictionary exists. It is constructed in the same conditional block as imageSourcesDictionary, so in immediate mode it may be null. For repeated starts, I'll also require pageTasksDictionary.IsEmpty, which makes any later call skip creating tasks. For assembly, I'll loop i from 0 to TotalPagesCount and await pageTasksDictionary[i], which places each page by its key.

A test should add pages in delayed mode with non-default autoDispose and metadata, then check that the converted pages reflect those values. It should call the start routine twice and expect no exception and no duplicate work. It should also check that pages[i] in the built job matches page index i for several pages, including when the pages were added out of order.